Several back-office flows misbehave in ways the current tests do not catch. The inventory store view should narrow results by goods category (the `CagegoryName` query field), not only by goods name. When purchasing confirms a goods return, a balance-price record should be written for the returned goods. A second return on a delivery ticket that still has money owed should lower that ticket's balance again. When goods are copied to another company, they should keep their own parent category, even if the target has a same-named category under a different parent.

I am pinning these behaviours down with assertions inside the existing scenarios instead of writing new fixtures. The inventory test already seeds two goods, 'H库土豆' and 'H库洋葱', and queries `Get_InventoryViewStore` by name. I give each good a `CategoryName` ('H根茎' and 'H葱蒜'). Then I run the same query with `"CagegoryName":"H根茎"` added. Only 'H库土豆' should come back, as a single row. The odd spelling is the key the query JSON uses, so the test must use it exactly. If the category filter is ignored, both rows return and `Single()` fails. That is the signal I want.

For the return flow, the concern is what `Post_CgCon_InsertReturnGoods` leaves in `GoodsBuyBalancePriceInf`. Just before that call I seed one row for 'HR2' at `BalancePrice` 3. Afterwards I expect two rows for that good at price 3. That means the confirmation writes its own balance-price record, and that record carries the current price rather than some other value. I still need to check how the BLL picks that price. The seeded row gives it a known latest price, so the count and the price both become checkable.

The bigger gap is a second return on the same delivery ticket 'HPS-R1'. After the first return, the balance is 35 and `TotalReturnAmount` is 15. That covers 2 of HR1 and 1 of HR2, which suggests a unit price of 5 for each, though the existing assertions only give the totals. The existing test then voids a second ticket and is left with one live return. I start a third return, for 4 of HR1 and 1 of HR2. I take its ticket code as the one that is not `rt` and read its detail IDs from `Get_ReturnGoodsTicketDetail`. Then I push it through each stage: `Post_CgJs`, `Post_Ps`, `Post_Kg` and `Post_CgCon`.

This time HR2 goes back to stock through `CgRkNum` instead of loss through `CgBsNum`. That covers the other branch. The expected balance afterwards is 10, which is 25 lower, consistent with 5 per unit. The comment in the test says this stays within what is still owed. It does not claim anything about over-returning. I probably need to look at how the balance update decides whether a prior return already consumed the balance. A flow that only lowers it on the first return would leave 35 here.

For the company copy, the target company 'THC' gets a pre-existing `GoodsCategory` named 'H瓜类' whose parent is 'H水果'. The source puts 'H瓜类' under 'H蔬菜'. The result message stays the same: one new first-level and one new second-level category. So a name match alone must not reuse the wrong branch. I add an assertion that the copied 'H南瓜' has `ParentCagegoryName` 'H蔬菜'. Matching on name alone would attach it to 'H水果' and fail both checks.

These are test-side changes. The behaviour they describe has to hold in the BLL methods they call, and I still need to confirm each one there. The other test files gain similar regression checks, for paged client caching, search-type home assemblies and duplicate goods names in pack-out. Those probably reflect related fixes, but I will not lean on them here.